The add-in loads into MindManager but never hooks itself up. Nothing of the host is kept, and no command appears, so users cannot start the two-way Excel export. On connection, the add-in should register a "2Way XLS" command that users can click to export the map and keep both in step.

Right now the Connect class has an OnDisconnection that drops references so the host's COM objects can be released. There is no OnConnection, so nothing ever keeps the application object or the add-in instance, and no command is registered. I want OnConnection to cast the application to the MindManager interop Application and store it in mmApplication, keep addInInst, and work out InstallDir from the assembly location with a trailing separator. It then adds one command through mmApplication.Commands.Add with a caption and tooltip, and wires UpdateState and Click to mmCommand_UpdateState and mmCommand_Click.

Those handlers, the fields, and the using that makes ICommandEvents visible probably need checking or adding elsewhere in the class. OnDisconnection should also unhook both events and release mmCommand, so connecting and disconnecting leaves no dangling command. The helper class rename to lib in another file has to stay consistent with any callers. A test should check that after connecting there is exactly one command with the expected caption, and that InstallDir ends with a separator.